The online test classes that derive from OnlineTerminal each log the seeded supervisor (user 1) in their own way. ShiftCloseTests has a private LogInAsync, SignalrConnectionHelperTests has LogInOnline, and HomeTests has LogIn(password). Other test classes inline the full AuthService.Login call with a userAuth built from Id "1", password "1111" and Device. Every one of these needs the Auth and ViewModels usings. I'd like the tests to share one way of doing this login, with the password overridable, so that a change to how login works only has to be made in one place.

Today ShiftCloseTests defines `LogInAsync()`, which calls `Get<AuthService>().Login(new userAuth { Id = "1", Password = "1111", DeviceInfo = Device })`. CloseFromDashboardAsync, APendingInvoiceRefusesTheClose and AReconciliationSavedTwiceKeepsItsRowIdsAndDifferences all call it. The file imports PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels only for that one line. The same construction appears word for word in at least half a dozen other OnlineTerminal subclasses, some as private helpers and some inline. HomeTests is the only one that varies the password: it checks that "1111" fails after the PIN change and "4321" works.

Because all of these classes already inherit from OnlineTerminal, which holds `Device` and `Get<T>`, the natural home is a protected method there, `LogInOnlineAsync(string password = "1111")`. It returns the Login task, so callers await it as they do now. The optional password keeps the common call bare and still covers HomeTests. I prefer this to a static extension or a separate helper class because those would need Device passed in. It also fits beside the other shared helpers OnlineTerminal already has, such as Eventually. The Auth and ViewModels usings then move into OnlineTerminal, and the test files drop them. Before removing the ViewModels using from each file, I still need to check whether that file uses other types from the namespace. SyncControllerTests probably does, so it keeps that import.

In ShiftCloseTests this means deleting LogInAsync and pointing its three call sites at the base method. Nothing in the tests' behaviour should change. The same user, password and device reach AuthService.Login. The existing tests pass unchanged as long as every replaced call sends the same arguments it did before. HomeTests' successful login with "4321" checks that the password override really reaches the server.